Several UI tests save a project by looking up the "工程.保存" command and running it directly, which skips the main window. They should save the way a user does, through the Save menu item, so the tests also cover the path users actually use.

In this test the workspace is already in the main window, and its document's FileName points at a temp path. The save step calls ProjectFileJobsTests.AppCommand("工程.保存").PerformAction(app). That checks that the command can write the file, but it never checks that the miSave menu entry is wired to it. A broken binding would slip through. The other test files are moving to a shared MainMenu helper for new project, open and click. So I call MainMenu.Click(app, "miSave") here to match them, rather than keep a command lookup that only this file uses.

Nothing else in this test needs to change. The view setup and the reload through DocumentUtils.Load are unaffected. The helper probably needs the app's window to be shown and the item to be enabled. The assertion that the reloaded "单位1" lists 分项1, 分项2 and 分项3 in order still pins down that clicking the menu writes the renamed catalog to disk.